Several ternary expressions that produce nullable values still cast the null branch explicitly, as in `(char?)null` or `(int?) null`. Newer C# infers the nullable type from the assignment target, so these casts are only noise. Remove them across the codebase while keeping behaviour identical.

In this parsing method, Band, Section, SubBand and SubSubBand are set with TryParse into a local, then a ternary returns either that value or an explicitly cast null. The lexer token's IntValue, DoubleValue and BoolValue use the same pattern. The casts were required before C# 9, when the two branches of a conditional needed a common type. Since target-typed conditionals, the compiler takes the type from the nullable property or expression-bodied member. Dropping the cast gives the same char?, byte?, int?, double? or bool? result. This needs language version 9 or later. I should check the project's LangVersion before applying it everywhere, probably in other files too.

I am leaving the separate `out` declarations alone rather than switching them to `out var`. That keeps the change limited to the cast cleanup. Existing parsing tests should keep passing unchanged. A useful case to pin down is unparseable input yielding null, and valid input yielding the parsed value, for both the band fields and the token values.